The output reader class carries dead weight: unused `using` directives, two constants nothing references, and a temporary variable that only copies a read value into the result. Clear this out so the file builds without unused-code warnings and reads more plainly, with no change in behaviour.

The file imports `System` and `System.Linq` and declares `INFINITE` and `SW_SHOWNORMAL`. These look like leftovers from shelling out to a process and probably are not used anywhere in the class. Before dropping the two namespaces, I need a clean compile to confirm nothing in the file relies on them, such as `Math`, `Array`, an exception type or a LINQ extension. Otherwise the removal breaks the build rather than just tidying it.

In the value-reading routine, the code seeks to position `z`, reads into a local `float x1` with `FileSystem.FileGet`, then copies it into `Value`. `Value` is already set to 0 at the top, so passing it straight to `FileGet` by ref is legal even if it is an out parameter. The real edge case is the type. `FileGet` picks its read width from the variable's type, so this only keeps the 4-byte record read if `Value` is declared `float`. If it were `double`, reading directly would pull 8 bytes and return garbage, so I need to check that declaration first. A test should read a known node or link value from a sample output file and assert that it matches the value returned before the change.